The shared inclination/levelling state enum has names only for the SICS, laboratory, Tigris and OEM balances. The moisture analyzers (part 027) and the MarcoPolo balances (part 026) report their levelling state with their own names. Those names should map onto the common values so that these devices' states can be read and displayed.

Today the enum ends with the OEM aliases Neutral, which maps to SensorNotAvailable, and Normal, which maps to WithinLimits. Each block of aliases carries a comment naming the device family it serves. Parsing a moisture-analyzer or MarcoPolo reply by name probably fails on a value such as Levelled, NotSupported, Catched or InclinationToStart. I follow the same pattern as the other families and the sibling enums that are also getting part 027 and 026 blocks.

Where a device name means the same as an existing state, I alias it and copy that state's Display attribute. Levelled maps to WithinLimits, NotSupported to SensorNotAvailable, and InclinationEnabled to Enabled. Names with no equivalent get new values. Uncalibrated starts at Unknown + 1 and the rest follow in sequence: Catched, InclinationDisabled, InclinationToStart, Disabled. I assume Unknown is the last explicit value, which still needs a check so the new numbers don't collide with an existing member. These new values have no Display resource, so I need to confirm the UI falls back sensibly. Tests should pin down that each alias equals its target value, that the new values are distinct, and that parsing by name works.